Slice export fails on platforms where the path separator is not a backslash. Output paths for jpg, gif and png slices are built with hard-coded "\" separators, so writing the images breaks or lands in the wrong place. Exported slice images, including the png intermediate, should be written to the intended folder regardless of the operating system.

In this export routine the output filename is assembled by joining file_path, "\images\", the base filename and the slice name from dr.Item("name"). That string goes straight into desImage.Save for jpg, quantized.Save for gif, and desImage.Save for the "_.png" intermediate that deal_png then crushes into filename_out. On a system whose directory separator is "/", those backslashes are probably treated as ordinary filename characters, so GDI+ writes one oddly named file or fails, and the later steps cannot find it. The same pattern appears in the other export and crop code, so I want one shared conversion step, which I'll call os_path, applied at every Save call rather than rewriting each concatenation.

I'm converting only at the Save boundary, so filename_out and the intermediate name stay in their current form for deal_png and ChangeColor. ChangeColor is getting the same conversion on its own save, but I still need to check deal_png and the File.Exists/File.Delete checks, which still receive the raw string. A test should export a slice in each format on a non-Windows runtime and confirm the final file exists under images/<filename>/ with the expected name.